A test in Game.Tests logs in with the GAME_PACKAGE_NAME environment variable set to the YYB package. Its cleanup leaves the promote share URL built from that package name. Later tests then see a wrong share URL. The test should restore that global state along with the rest.

The test sets GAME_PACKAGE_NAME to simulate a YYB build and runs a login. Its finally block then undoes what it touched: it clears the environment variable, restores the RealNameAge pref and the HaveAgreement flag, and reopens IdiomMain. Clearing the variable does not reach values already derived from it. That login probably caused the PromoteModel singleton to build its share URL with the YYB package name, and that URL stays cached after the test. Any later test that reads the share URL gets the wrong one, depending on run order.

The simplest fix is to call Singleton<PromoteModel>.Instance.InitShareUrl() right after the variable is cleared, so the URL is rebuilt from the default package. That reuses the model's own initialiser rather than poking at its fields. The order matters, because it must run after the variable is null. I also need the Promote namespace import. A check worth adding is that a test reading the share URL after this one sees the non-YYB value.